The batched remote log sink is hard to read in places. Its local variables are padded into aligned columns, one is named as if it held a cookie value, and a throwaway temporary sits next to a null-forgiving assignment. Tidy this up so the code reads plainly, while every log entry keeps exactly what it sends today.

In the batch-sending path of RemoteSink, after waiting on _tokenStore.WaitForInitialization(), the code reads the auth token into a variable called authCookieValue. It then derives countryId and unitId from it with null-conditional calls. The declarations use extra spaces to line up in columns, which nothing else nearby seems to do. The name suggests a cookie when the value comes from GetAuthToken(), so I rename it to token and drop the padding. The null-conditional calls stay, so a missing token still leaves both ids null. Entries then still go out without Country or PizzeriaId, as the existing comment says.

In MapToLogEntry the SourceContext branch puts the scalar's string into a loggerName local and then assigns it with the null-forgiving operator. I inline the expression into the additionalFields["LoggerName"] assignment. A null Value still stores null, so behaviour is the same. Nothing else in the file should need to change, and the other edits elsewhere probably need their own look. Any test only needs to confirm the output is unchanged: Country and PizzeriaId with and without a token, and the LoggerName field when SourceContext is set.